The partial class DatasetParameterContainer does not build. Several of its source files declare the same shared fields, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Each shared data object should be declared exactly once, so the class compiles and dependency lookups by name keep working.

DatasetParameterContainer is split across many partial files. Each file declares the data objects that its attribute methods list as dependencies. In this file, SB_MeasurementMode_1, SB_TbrEopOn_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 are declared again even though sibling parts declare them too. The compiler rejects duplicate members across partial declarations, so the whole class fails to build. The same happens with SB_MediumType_1, SB_CalibrationDistanceMode_1, SB_AntennaProbeType_1 and the _String_UpDownloadDatasetParameter static readonly field in other parts. I'll delete the repeated declarations here. I'll keep the fields that only this file owns, SB_IsolatedProbeDiameterDrag_1, SB_UpperMediumFixDC_1, SB_UpperMediumDCValueDrag_1 and SB_SimulationDistanceOn_1, as they are.

Renaming the duplicates or turning them into properties is not an option. The dependency and refresh lists and the publicVARs arrays refer to these objects by plain string name. So one field with the exact original name and type must survive, and I still need to confirm which part keeps it. The doc comments on the removed fields say every editable parameter depends on the locking state and that length ranges follow SU_Length_1, so that knowledge should live beside the surviving declaration. A test should check that the project compiles and that every name in the dependency lists resolves by reflection to exactly one field of the expected type.